The puzzle screen's difficulty choice and in-game dialog cannot be seen or used. The host creates both objects, but they have no title, no buttons, no coin amounts, no panel and no tick box. Now that the real difficulty-select and message behaviours exist, they need these parts built in the scene. Without them a player cannot choose a puzzle size, answer a hint-purchase question or dismiss a message. This development host should also show the debug menu on screen, so that testers can switch on the debug level buttons and auto-complete packs.

Right now the host builds the game screen's helpers as bare objects. It attaches tFruitNinja at depth -8, tDifficultySelect at -6 and tGameMessage at -12, with nothing under them. That was enough while those classes were declarations only. The real tDifficultySelect and tGameMessage now read serialized references: m_sizeButtons and m_title for the first; m_title, m_message, m_coinSet, m_coinsText, m_leftButton, m_yesButton, m_showAgainSet and m_tick for the second. Play() and Open() use those fields straight away, so a bare object would probably throw on the first call. The host has to build the children and wire them in.

I am moving each of the two into its own static builder, DifficultySelect(parent) and GameMessage(parent), next to the existing tutorial builder. Inlining them into the game-screen method would make it hard to read. The difficulty builder keeps the -6 depth. It adds a "ChooseDifficulty" title and four buttons stacked from y 4.2 down in steps of 2.8. Each button gets a tSizeButton with a difficulty text, a coin quad and an amount text. The count of four matches tDifficultySelect's description of four size buttons. tSizeButton.Setup fills those texts at Play time, so the builder passes null strings. The message builder keeps -12. It lays out the panel, a close button, the title and message texts, the coin set, the left and yes buttons, and the show-again row with its tick-box button, tick quad and label.

The left and yes buttons sit in the same spot on purpose. Each Open overload activates one and deactivates the other, so they never show together. The click handlers are OnButtonLeftClicked, OnButtonYesClicked, OnButtonCloseClicked and OnButtonShowAgainClicked. tDifficultySelect listens on OnButtonSizeClicked. I still need to check how tButton turns an object name or sprite into the message it sends. The names ButtonLeft, ButtonYes, ButtonClose and ButtonShowAgain probably line up, but the size buttons are named "SizeButton"+i, and I have to confirm they reach OnButtonSizeClicked. The tick is a plain quad that Show sets from m_bShowAgain. The button underneath it takes the tap.

On visibility, tGameMessage hides itself in Awake, so building it active is fine. tDifficultySelect does not hide itself in Awake. It waits one frame in its Hidden state, because the size buttons take their resting places in Start. So the builder must leave the buttons active and not pre-hide them, or their layout would be wrong. FruitNinja loses its explicit -8 and goes to the builder's default depth. I should check that nothing depends on it drawing in front of other objects.

The debug menu now gets m_bShowMenu set to true when the host builds it, because this host is a development build. tDebugMenu draws with OnGUI only when that flag is set. The same menu toggles m_debugButtonsOn, which the game screen reads through SetDebugButtons. Release builds presumably leave the flag off.

Tests should drive a Play session onto a puzzle. They should check that after Play the four size buttons appear, and that tapping one sets the player's difficulty and eventually reports Finished. For the dialog, opening the hint question should show the coin set and the left button but not the yes button. Tapping close should give the Close result. Tapping the tick box should flip ShowAgain. The one-button form should show the yes button only.